When a text reservation import contains several rows for the same voucher that differ only in sale date, voucher remark, operator or record id, each room built from them picks up the customers of every matching row, so guests are duplicated across rooms. The import also crashes on a customer with no title or on a hotel with an empty name. A failed save is reported back without being marked as failed. I want each room to carry only its own guests, these inputs to import without throwing, and error responses to clearly report failure.

Right now each room is built from a `roomGroup`, and its customers are then collected by filtering `TextReservations` on the voucher number, check-in date, accommodation counts, type, cancel date and `confirmed`. The room key has more fields than that, and the existing comment already says so: rows that share the compared fields but differ in `RecId` or sale date end up in every room built from them. That is the cause of the duplicated guests. I'll add the missing key fields to the filter, namely `SatisTarihi`, `VoucherRemark`, `TextOperatorCode`, `OperatorId` and `RecId`, so each row only matches the room that came from it. I'll also rewrite the comment to describe the new behaviour. Another option would be to keep the source rows on the group and skip filtering entirely. That would mean changing how the groups are built, though. Extending the predicate keeps the change local.

Adding `RecId` is the riskiest part. If a room is meant to hold several rows with different record ids, it would now get only one. The comment treats `RecId` as part of the room key, so matching on it should be right. Still, the grouping code needs a look to confirm that `RecId` really is in the key and is not aggregated. The same applies to `VoucherRemark`: the group's value has to come straight from the row and not be combined from several rows.

The person count loop calls `Titler.StartsWith` three times, and a null title throws there. I'll guard each call with a null check, so a customer without a title simply isn't counted as adult, child or baby. The transfer type logic takes the last character of `HotelName` with `Substring(Length - 1, 1)`, and an empty name throws. I'll check `Length > 0` first, so an empty name falls through to the later branches. A null `HotelName` would still throw. Whether it can be null upstream probably needs checking.

When `resMessage.ErrorType > 0`, errors are added to `notify.Errors`, but `notify.IsSuccess` is never set to false. I'll set it explicitly, so callers that only look at the flag see the failure.

Tests should cover a voucher with two rows that differ only in `RecId` or sale date, and check that each room gets exactly its own customer. They should also cover a null `Titler`, an empty hotel name, and an error response that gives `IsSuccess == false` with one error per room.